The WriteDownDataReserved_3 box on the OpYmZj4 page shows its PLC value rounded to a whole number. A value like 1.25 appears as "1". Pressing Save then writes the rounded number back, so the fractional part is lost. The field should keep two decimal places, as the Reserved_4 field beside it already does.

The refresh code fills each text box through ReadFloatText with a format string. txtWriteDownDataReserved_3 uses "F0", so a stored 1.25 is displayed as "1". When the operator saves, the text box contents are probably parsed and written back to DB_CommFromPC, which would quietly turn 1.25 into a whole number even though nobody edited that field. Reserved_4 right next to it already uses "F2". Reserved_3 is most likely a fractional parameter that was given the same whole-number format as the speeds above it. The fix is to change its format to "F2". I'll leave txtRWSawSpeed and the other "F0" fields alone, because those really are whole-number values.

The existing page test should pin this down. It will write 1.25f into WriteDownDataReserved_3 before the page opens. It then changes only the saw speed and clicks btnSave. Finally it checks that the PLC still holds exactly 1.25f, as well as the new saw speed. Two decimals covers 1.25 exactly. A value with more precision would still be rounded, so I still need to confirm what precision this reserved value actually needs.